Two problems in the mecha selector cell. First, when a mecha is on the excluded list and there is an immune entity whose element type is different from the mecha's, the cell shows no exclusion text at all. The immune tip should win only when it actually applies to that mecha's element. Second, when a cell is hidden and shown again, for example through list recycling or window toggling, its red point goes stale. It should refresh again for the current mecha.

In SetContent the extra-info text is filled in two steps. The immune tip is written when immuneEntity is non-null and elementType matches immuneEntity.type. The excluded info is written only when the mecha is excluded and immuneEntity is null. That last condition is too broad. Any immune entity suppresses the exclusion text, even one for another element. The extraInfo background is still shown in that case, because the visibility check already ORs the element-match test with excludedEntity.Contains, so the player sees an empty tip. I'll change the exclusion condition so it runs when immuneEntity is null or its type differs from elementType. That is the exact complement of the immune branch, so the two texts never overwrite each other and priority stays with the immune tip. I'll update the comment to say this.

For the red point, the cell binds redPoint through SetMechaId only inside SetContent. Once the GameObject is deactivated, nothing unbinds or rebinds it. I'll store the display mode passed to SetContent in a field. OnEnable will then rebind with that mode and the current mecha, guarding against a null redPoint or mecha before the first SetContent. OnDisable will call the existing Disable() when redPoint exists. I still need to check that Disable() is only red-point teardown and is safe to call more than once.

Tests should cover three things: the exclusion text for a mismatched immune type, the immune text winning when the types match, and the red point being restored after disabling and re-enabling the cell.